In the web server code of the home charging station, the HttpStream that wraps the network stream is held in a variable called `line`. It appears in two places, the SOAP request handling path and the HTTP file-serving path, and its result is kept in `lineString`. Because the object is the stream and not a single line, calls like `line.ReadLine(...)`, and passing `line` into content reading and the software upload, are confusing to read. The variable should be named for what it is, and behaviour must stay exactly as it is now.

In both request handlers in this file, one near the top that reads headers and then calls ReadContent, and one further down that serves files and can call HomeWebServerImpl.ReceiveSoftware, the code creates `new HttpStream(_networkStream)` and stores it in a local named `line`. That same object is then used three ways. It is called repeatedly in the header loop through `line.ReadLine(headerEncoding)`. It is passed into ReadContent to read the body. It is handed to ReceiveSoftware together with `_networkStream`. Next to it sits `lineString`, which really is a line. The name `line` makes a reader think a single header line is being passed on to body parsing and firmware upload, which is misleading.

I'm renaming the local to `httpStream` in both methods, since it describes the type and the role. Renaming `lineString` is also possible, but that name is already accurate, so I leave it alone. I could also pull the shared header-reading loop into a helper, because the two methods duplicate it. That would change structure and risk behaviour in code that handles timeouts through NetworkActivityStopwatch, so it does not belong in a pure rename. The same naming cleanup is happening in other files, for example `now` becomes `elapsed` and `queryHash` becomes `password`. This one should stay just as narrow.

Each method has its own local, so the rename has to be applied to every use within each method. That covers the constructor assignment, the ReadLine call inside the do-loop, and the argument to ReadContent or ReceiveSoftware. Method signatures and the parameter names of ReadContent and ReceiveSoftware do not change. It compiles only if no use is missed. No test should see any difference. Tests that send a SOAP request with a body, and a file request that triggers a software upload, should still parse the headers and content the same way.